The method that disables and resets the three numericUpDown controls copies the same reset value into three throwaway locals before assigning it. That makes the reset harder to read. It should be tidied so the intent is plain, with behaviour unchanged.

Right now the reset path disables numericUpDown1, numericUpDown2 and numericUpDown3. It then declares value, value2 and value3, each set to num, and assigns them to the controls one at a time. The locals add nothing: they are all the same decimal and are never reused. I'll assign num directly to each control's Value, in the same order. The existing comment notes that each assignment raises ValueChanged, which zeroes the real-value boxes and refreshes the structure. Keeping the order and count of assignments means those handlers fire exactly as before.

The one thing to check is num's type. If it is already a decimal, direct assignment works unchanged. If it is an integer type, the implicit widening to decimal gives the same value the locals held. A test, or a quick manual check, should confirm that after the reset all three controls are disabled and hold num. It should also confirm the real-value boxes read 0, as the ValueChanged side effect promises.